Finding and jumping to a page can only be started from the ribbon, the menus or the automation server. Pressing Ctrl+F does not move focus into the find box, and there is no key for "Go To Page". Keyboard users expect Ctrl+F for find and a key combination for going to a page, and the menus should show those keys next to the items. Both commands should respond to their keys anywhere in the main window.

Today GoToFind and GoToPage are plain RoutedUICommands with only a text, a name and an owner type. They carry no input gestures, so only the ribbon, the menus and the automation server can raise them. The main window already binds each command to its handler. If I attach the keys to the commands themselves, through their InputGestureCollection, the command manager matches the key press as it routes up to that binding. Menu items bound to the commands will then also pick up the gesture text without extra work. A KeyBinding in the window's markup would work too, but it would keep the key away from the command's definition and would not feed the menus. For GoToFind I use Ctrl+F directly. For GoToPage I use the shared Gestures.CtrlAltG from Valbeza.Wpf, so every place that means that gesture uses one definition. The class summary should then say that the commands' keys raise them as well.

One edge case still needs a look. ApplicationCommands.Find also defaults to Ctrl+F. If some control inside the document binds Find, or has its own Ctrl+F input binding, it may handle the key first, and the find box would not get focus. A test should check that GoToFind's InputGestures holds a KeyGesture of Key.F with ModifierKeys.Control, and that GoToPage's holds Gestures.CtrlAltG.